Several form tests check that pressing OK is refused with a validation message. Each one writes out the same steps: open a dialog capture, click btnOK, then expect exactly one message and read its text. The Belcotax declarations tests keep a private helper for this, while other test classes repeat the block inline. I want a single shared way for any form test to ask for the refusal message. That way the tests read the same everywhere and the pattern is kept in one place.

Right now the Belcotax declarations test class has a private static helper that takes a Form. It opens a Dialogs capture, calls PerformClick on the button found as btnOK, and returns Assert.Single(dialogs.Texts). The other test classes don't have that helper, so they repeat the same using block inline around Assert.Contains. That covers the missing phone number, street and postcode checks. The duplication is the whole issue: the behaviour is identical each time, but a change to how refusals are captured would have to be made in every copy.

The test helpers class already holds Form extension methods such as Press and Browse, so I'll move the helper there as a public static extension, Refusal(this Form form). Call sites then read form.Refusal(), in the same style as form.Press and form.Browse. Because that helper class may not import Xunit, I'll fully qualify the call as Xunit.Assert.Single. The semantics stay exactly as they are. The helper always clicks btnOK and fails unless exactly one dialog text appears, and the callers still use Assert.Contains on the returned text. Every existing inline block and the private helper go, and callers switch to the extension. The tests themselves are the check: they must still pass, with the same expected messages, such as "A division is not entered." and "No sending is checked.".